Some of the static helpers in the Fendatra namespace carry dead code. Launcher creates a Process object it never uses, the log-append routine names its writer newTask and saves an exception message nobody reads, and ConfigIniFile returns zero through a needless local. Tidy these up without changing behaviour.

Launcher builds a Process instance called proc, but its own comment says the static Process.Start does the launch. So the object is pure allocation and should go. The logging routine opens its file with File.AppendText and keeps the writer in a variable named newTask. That name probably came from elsewhere and tells a reader nothing about a log writer; output fits better. Its catch binds ex and copies ex.Message into a local that is never read, which likely earns an unused-variable warning. ConfigIniFile assigns zero to iRet only to return it.

The exception is still swallowed either way, so a parameterless catch keeps the current behaviour while saying so honestly. I am not adding logging or rethrowing, since that would change what callers see. The line format stays the same: long time, then the message, then CRLF. Nothing outside these methods needs to change. A quick check that a log call still appends the same line format is enough.